When the editor runs under Mono, the engine toolbar's game speed box breaks whenever the toolbar refreshes. Mono's text box reports an empty text first when the box is filled with the current game time multiplier, and the editor tries to read that empty text as a number. This stops the editor from reliably reaching the end of startup on Mono. An empty value in that box should simply be ignored, and the multiplier should follow the real value once it arrives. The engine view also has to follow the new names of the play mode states.

The engine toolbar refresh runs inside `updating.Set()`. It sets `toolGamespeedMultiplier.Text` from `EditorGameTimeMultiplier.ToString()`. The `TextChanged` handler, `toolGamespeedMultiplier_TextChanged`, passes the box's text straight to `Convert.ToSingle` and writes the result back to `engineView.Engines.EditorGameTimeMultiplier`. On Windows this round trip is harmless: the text arrives in one step, and since `ToString` and `Convert.ToSingle` both use the current culture, it parses back to the same number.

Under Mono, setting `Text` raises `TextChanged` with an empty string before it raises it with the new value. `Convert.ToSingle("")` does not return zero. It throws, so a plain refresh of the toolbar becomes an exception. That is enough to keep the editor from reaching a clean startup on Mono, where the toolbar is refreshed as views come up.

The smallest fix is to return early from the handler when the text length is 0. Then the second event, which carries the real value, does the work as before. I considered checking the `updating` guard in the handler, but that would drop every refresh-driven event, and I do not want to change that behaviour while chasing a Mono quirk. I also considered `float.TryParse`, but it would silently swallow any malformed text, not just the known empty step. An empty string is the only transient state I know of, so I guard exactly that and extend the existing comment to say why. Text made only of whitespace is not covered. The box is read-only and filled only from a float's `ToString`, so I do not expect it.

Separately, the `PlayMode` members are being renamed elsewhere, from `Stop` and `Pause` to `Stopped` and `Paused`. This view compares against them in several places:
- the toolbar refresh (the `notStopped` flag, and the pause button's enabled and checked states);
- the game output, rooms enabled and camera projection handlers;
- the camera list and postfilter selection;
- the viewport selection, which picks the design viewport while stopped.

Each comparison keeps its meaning. Only the name changes. The compiler will catch any I miss in this file. Other files that use the old names still need a look, but the build will flag those too.

Other parts of the same effort probably touch related startup paths, such as optional views that may not be loaded. I leave those to their own files. Here I only touch the play mode names and the empty-text guard. The slider window that sets the game speed multiplier directly does not go through this text box, so it is unaffected.

For testing, the strongest check is the end-to-end one: start the editor under mono in non-interactive mode and wait for "Initialization done." in its trace. If the handler still threw on empty text, that line would not appear. A narrower test would pin down two things. Setting the box's text to empty must leave `EditorGameTimeMultiplier` unchanged and must not throw. Setting it to a number formatted in the current culture must store that number. Driving a WinForms text box in a unit test is awkward, so the startup test carries most of the weight.